In the battle tests, a helper rewrites a config table file and then forces the table to be read again. Today only the config table's cached field is reset. ResourceManager still hands back the asset it loaded earlier, so a later test sees stale data instead of the rewritten file. Each rewrite should be picked up fresh.

Right now the helper writes the rows into the file. It then uses reflection to null out the matching field on cfg.ConfigManager. It finds that field from the part of the name after the first underscore, with IgnoreCase. That makes the config manager rebuild the table. The rebuild probably goes back through ResourceManager, though, and ResourceManager.Instance keeps its own caches of loaded assets. When an earlier test already read the table, the cached asset comes back and the new file contents never reach it. I still need to confirm that these private fields are really named "loaded" and "loadedKeys" and that both implement IDictionary.

I will clear both of those caches through reflection before resetting the config field. I'll also reuse one NonPublic|Instance binding-flags value for all the lookups. Clearing everything is blunt, since every cached asset goes, not just this table. But mapping a table name to its cache key would depend on how ResourceManager builds its keys, which I'd rather not copy into the tests. If a field name is wrong, the cast or the GetValue call throws, which is fine in a test helper. A test should write a table, read it, rewrite it with different values, and check that the second read returns the new values.